The terminal settings dialog declares its busy scope under the name `_`, which reads like a discard, so readers doubt whether the layout's busy bar is really held while settings load. The file also carries unused imports. I want the intent to be clear, with no change in behaviour.

In `TerminalSettingsDialog`, the load method opens a scope with `LayoutService.BeginBusy()` and keeps it in a `using var` named `_`. The comment above says the scope must cover the parallel refreshes, the handler registration and the terminal load. `BeginBusy` increments a counter and raises `Changed`, and disposing the scope decrements it once, so the scope only works if the local lives until the method returns. In practice it does, because `using var _` still declares a local. But `_` looks like a discard, and someone tidying the code could turn it into a standalone discard assignment, which would never end the busy state, or move it, which would end the busy state early. Renaming it to `busy` states the intent and changes nothing at runtime.

The imports `Server.Client.Referentials.Materials`, `Shared.Client.Models` and `Shared.Common.Interfaces` look unused here. I remove them but still need to build to confirm nothing in the file resolves through them. A test could check that `IsBusy` stays true until the terminal load finishes and is false afterwards.